Every generated node declares its GlyphNode attribute in the same verbose way: the menu path is set as a named `name` property and the size as `minSize = new int[]{100,100}`. I want the node path and minimum width and height passed positionally instead, in all node classes, so the declarations are shorter and consistent.

Today each node class, such as GlyphFontCharacterInfo_Get and GlyphFontCharacterInfo, sets the node path through a named `name` property. The minimum size comes from an inline `minSize` array of 100 and 100. Repeating that array in every class is noisy, and nothing stops it from having the wrong number of elements. I'll have GlyphNode take the path, width and height as constructor arguments. `functionSignature` stays a named property, since it is optional-looking metadata. This way the compiler checks that exactly two integers are given.

The attribute class has to gain a matching constructor and probably still fill whatever `minSize` field the editor reads. That needs a look so that layout code keeps working. The change is mechanical across every generated node file. The generator template probably needs the same update so that regenerated files don't revert. A test should pin down that reflecting GlyphNode on a node yields the same path, a 100 by 100 minimum size and the original functionSignature.